Two problems show up in play. When a level is won, or when time runs out, the game starts loading the next level or restarting the current one again on every frame while that condition holds, instead of once. Level transitions and restarts should fire once, just as the save, sounds and game-over panel already do. Also, when a golden fly appears, the coordinate label does not show the zero on the axis where the fly actually sits, so players reading it are misled. The label and the fly's world position should agree on which axis is zeroed.

In `Update`, `PassouDeFase` runs every frame once `joiasCapturadas >= joiasParaPassarDeFase`, even while paused. `GameOver` runs every frame while `barraDeTempo.IsTempoEsgotado()` holds and the game is not paused. Each method guards its one-shot work with a flag, `tocouPassouDeFase` or `tocouGameOver`. But `StartCoroutine(CarregarNovaFase())` and `StartCoroutine(ReiniciarFase())` sit outside those guards, so a new coroutine is started on every call. The fix is to move each `StartCoroutine` inside its flag block, so the load or reload starts once, together with the save and sounds. I could instead keep a separate coroutine handle or stop the per-frame calls in `Update`. But the flags already express "do this once", and keeping the calls in `Update` while making the methods idempotent changes less. The comments in `Update` need updating to match.

For the golden fly, `escolherPlanoX` is set to 0 or 1 to force one plane to zero. Today, 0 zeroes `posicaoZ` and 1 zeroes `posicaoX`. The label is shown as [Z;X;Y], and because the `SetCoordenadas` parameter names don't line up with that order, zeroing `posicaoZ` ends up zeroing Z in the label but Y in the world position. The player therefore sees a zero on an axis the fly is not on. Zeroing `posicaoY` when the value is 0 makes the label and the world position agree: 0 zeroes Y and 1 zeroes X in both. I should check that nothing else relies on the old Z-zeroing.

Tests should pin down two things. First, for each golden fly, the label's X and Y entries are "0" exactly when the fly's world x and y are 0. Second, finishing a level's jewels ends in a stable state, for example with the progress particles stopping. Probably that also needs the progress bar to clamp at its maximum, which lives in another component.